A device whose system language is Korean still shows the title screen's "tap to start" prompt in another language. Players on Korean devices should see that prompt in Korean as soon as the game boots, even when there is no network connection.

Booting goes through Program.Boot and settles on the MainMenu scene. MainMenu shows its prompt through the `tap` text element. Nothing seems to tie Application.systemLanguage to the language the title uses, at least not for Korean. Because the test runs with internet reachability set to NotReachable, the choice probably has to come from the device language alone, with no remote config or download involved. I need to check where the initial locale is picked at boot and make sure SystemLanguage.Korean maps to a Korean table that has an entry for the title prompt. Other languages and the fallback should keep their current behaviour.

The test should copy the existing offline boot tests. It sets the language to Korean, boots, waits until MainMenu appears within 600 frames, and then runs two more frames. Those frames give localized text time to be applied, since that may happen a frame after the scene loads. Then it checks that the `tap` text reads exactly "화면을 터치하세요". An exact string comparison pins both the language choice and the translation itself.